When the application pulls database changes from the server, one change that comes back with no record, a record or file error, or an empty response stops all the remaining changes in that batch from being processed. The wanted behaviour is that such an entry is logged and skipped, and the remaining changes are still fetched and applied. Otherwise one bad or missing entry blocks later updates.

Two places in the file iterate over pending database changes, fetching each one through the web service into strDBFile. When the result is "NoRecord", "RecordError", "FileError" or an empty string, the code writes a debug log entry and then exits the loop with break. So the first problem response ends the whole run, and every later change in the list is silently left for another time, even though it may be perfectly downloadable. The fix is to switch each of those three exits, in both places, from break to continue, so only the failing entry is skipped and the loop moves on.

One thing to check: on these early exits ws.Dispose() is never reached, with break or with continue. A continue therefore runs that path once per failing entry, not once per run. I should look at whether ws is created inside the loop body. If it is, a using block or a finally would be a cleaner place for the dispose call. I also need to check that skipping an entry does not record a version as applied when its file never arrived, because a later version could then move the stored version past it. A test should feed a list where a middle entry returns "FileError" and confirm the entries after it are still processed.